The preview view's code-behind is harder to read than it needs to be. Several handlers copy a value into a throwaway local only to pass it on once. In the preview-settings path, the flag for the "have" columns sits in a variable named `hide`, with a comment warning that true actually makes the columns visible. The billing-creation path turns the records into an array and then back into a list for no clear reason. I want these spots to read plainly and say what they mean. Behaviour (export, filtering, column visibility, dialogs, navigation) must stay exactly as it is.

The file has a run of single-use locals that add nothing. In the Excel export, `dataTemplate` only carries the result of `GetHeaderTemplate()` into `link.ReportHeaderTemplate`. In the preview-settings path, `hide` holds `previewSettings.HaveInstallments` and needs a comment saying true makes the columns visible, so the name actively misleads. `visibleDue` is a harmless copy of `DueInstallments`. When building `BillingPlanId`s, three locals unwrap `DocumentId`, `RecordId` and `DocumentYearId` only to pass them straight to `ForBillingPlanWithCreationDocumentOfValue`. None of these hides a side effect, so passing the expressions directly keeps behaviour identical. Dropping the `hide` name also lets the apologising comment go, since `TurnHaveColumnsTo(previewSettings.HaveInstallments)` reads correctly as it stands.

The billing-creation handler needs more care. It calls `billingPlanRecords.ToArray()`, checks `Any()` on the array, and passes `records.ToList()` to `ShowBillingCreationDialog`. `billingPlanRecords` is already indexed with `[0]` and queried with `Any()`/`Min` just above, so it is probably already a list. If so, I can check it directly and pass it as is. One difference: the dialog would now get the caller's own list, not a fresh copy. If `ShowBillingCreationDialog` or what it opens ever modifies the list, that change would now show in the caller. I still need to check that, and that its parameter type accepts `billingPlanRecords` without conversion. `firstMonth` is still computed before the emptiness check, as it is now. The early return on an empty collection stays as it is.

The same cleanup applies in a sibling view, where `docId` and `yearId` only feed `OpenBillingDocument`. I will inline those too, so both views read the same way. Nothing public changes. Tests should pin behaviour, not structure: toggling have and due installments shows or hides the matching columns the same way as before; an empty selection still returns before the dialog opens; the dialog receives the same records in the same order; and the grid reloads only when the dialog returns true.